When an image's local history file and auto soft-line file are moved into the image's local folder, the old files are deleted before the database record is saved. The save result is also ignored. If the save fails, the stored record still points at files that no longer exist, and the operation still reports success. The old files should only be removed once the record is confirmed saved, and failure should be reported. Separately, the screen-capture window closes right after it opens, so screenshots cannot be taken. It should stay open until the user finishes.

Right now the relocation block copies the current history file into `localimagepath` and then deletes the file at `img.FileIpsExpansionVO.HistoryPath`. It does the same for `AutoSoftline`. Only after both deletions does it call `FileInfoService.UpdateImage(img)`, and it sets `result = true` no matter what that call returns. The comment says the old file goes only after the new copy exists. That protects against a failed copy, but not against a failed save. If `UpdateImage` does not persist, the stored record still names the old paths, and those files are already gone.

I want to reorder this. Each branch should copy the file, remember the old path in a local, and point the VO at the new path. Then `UpdateImage` runs once. Its `ResultInfo` being non-empty is the sign the record was saved. Only in that case do I delete the remembered old files and set `result = true`. If a file was absent, its remembered path stays null. `File.Exists(null)` returns false, so no extra guard is needed. I'll also update the comment so it says the delete waits for the save.

Some things remain on failure. The new copies stay in the folder, and the in-memory `img` already holds the new paths. That may be worth a look later, because a retry's `File.Copy` would probably hit the existing destination. I'm keeping this change scoped to not losing the old files and not reporting false success.

The screenshot problem is separate. `StartScreenShot` wraps the `lxzh.MainForm` in a `using` block but opens it with the non-modal `Show()`. The form is disposed as soon as `Show()` returns, so the capture window vanishes at once. I'll drop the `using` and just create the form, wire the two handlers, and show it. A form opened with `Show()` is normally disposed by WinForms when it closes, so nothing should leak. It's still worth checking that the form does close itself after saving or cancelling.

For tests, I'd fake `UpdateImage` returning an empty `ResultInfo`. Both old files should still exist and the result should be false. With a non-empty result, both old files should be gone, the new ones present, and the result true. A case where only one of the two files exists should work without errors. For the screenshot, a manual check that the capture window stays up is enough.